Loading an email body by document record id through GetEmailBody is unreliable: its query refers to the facility id column without naming which table it comes from, unlike every other column in the list. It should always read the facility id from the document record, so the lookup doesn't error or pick the wrong value.

The SELECT in GetEmailBody prefixes every column with the doc alias except ME_Facility_ID. If the rest of the statement joins another table that also has an ME_Facility_ID column, SQL Server rejects the query as an ambiguous column name. If the column only exists on the document table, it still works today, but it breaks as soon as a joined table or view gains a column with that name. I still need to check the FROM and JOIN clauses to see which case applies, but the fix is the same either way.

The smallest correct fix is to qualify it as doc.ME_Facility_ID. That matches the other columns and keeps the value coming from the document record that MeicDocument is built from. Renaming or aliasing the output column would only force changes wherever the reader maps the result by name, and that isn't needed. A test should call GetEmailBody with a known docRcdId and check that it returns without a SQL error and that the facility id matches that document's stored value.